Results written under one spelling of a joined result, such as the surface result MXX, cannot be found when they are read back under its other spelling, such as "Mxx". Either spelling should find the same measurement, so that callers are not tied to the writer's choice of name.

FindMeasurementIndex compares the given name against the stored measurement names exactly, after loading from storage if needed. Only the write paths normalise first: AddMeasurement and SetValues call MeasurementDescription.JoinedName before looking up the name. A reader that passes a plain name, like GetSurfaceGraphs with the string "Mxx", probably reaches this lookup with the unjoined spelling and gets -1. I will normalise inside FindMeasurementIndex, right after the load, so every caller gets the same matching. GetMeasurementIndex probably goes through it too, but I still need to confirm that. I prefer this to adding JoinedName calls at each read site, because those are scattered and easy to miss.

With the join done centrally, AddMeasurement and SetValues should pass the raw name. That way they do not depend on JoinedName being idempotent. I also need to check that names with no joined form come back from JoinedName unchanged. A test should write MXX for the slab and read DL back as "Mxx", expecting 1, 2, 3.